The rebates context code still calls the shared `CopyProperties` helper with the argument names `excludedProperties` and `excludedMapping`. Those names no longer match how the helper describes its parameters, and they mislead. The ID lists are properties that must not be overwritten, and the mapping is a rename table from model names to entity names, not a set of exclusions.

Every call in this context should use the helper's current parameter names, `readOnlyProperties` and `modelToEntityPropertiesMap`, so the project builds against it. How entities and models copy into each other must stay exactly as it is.

Several places in this context use `CopyProperties` with named arguments. Copying a bracket detail skips `ID` and `MasterDetailID`. Building a model from the master header, the master detail and the bracket header passes the property map reversed, and the latter two also skip `Rebate.ID`. The model-to-entity updates for the header, the detail and the bracket header pass `ReadOnlyProperties` together with the forward map. All of them name the arguments `excludedProperties` and `excludedMapping`.

The new `EntityContext` base, which the rebates sub-contexts share, calls the same helper with `modelToEntityPropertiesMap`. It exposes `ModelToEntityPropertiesMap` and `ReadOnlyProperties` as its vocabulary. The helper in Shared.Extensions probably now declares its parameters as `readOnlyProperties` and `modelToEntityPropertiesMap`. If so, the old named arguments here stop compiling, and there is also a naming mismatch. "excludedMapping" never described the map well: it is a dictionary keyed by model property names, giving the entity name to read or write.

I'll rename the arguments at each call site and keep the values exactly as they are. One alternative is to add overloads or aliases in the shared helper that accept the old names. I'd rather not: that keeps two vocabularies alive for the same thing, and this context already reads `ReadOnlyProperties` and the `ModelTo…PropertiesMap` fields, so the new names line up with what is being passed. The other option, dropping the names and passing the arguments by position, is fragile. The two optional parameters have different types, and I'd have to rely on their order. The named form documents each call.

The main care point is that behaviour does not drift. The entity-to-model direction must keep calling `.Reverse()` on the map, because the map is keyed by model names. The `EntityContext` base has a comment that says the same. In that direction the "read-only" list protects the model's `ID` from being overwritten by the entity's value. The name reads slightly oddly there, but I need to confirm the helper still treats the list as "never assign these". I also need to confirm the bracket-detail copy still leaves `ID` untouched. That is what lets it take a fresh key, and it is also why `MasterDetailID` is then explicitly set to the target's master detail.

Other places probably need the same treatment. Any other `CopyProperties` callers in the rebates project that use the old names will fail to build the same way, and the compiler will point at them. The surrounding edits show the same pattern elsewhere: `DeleteAllUnpostedTransactionsForRebate` moves to new argument names, and cube reads now go through `WrappedSqlConnection`. I'll keep this file limited to the helper's argument names and not touch the mapping logic, such as `MappingHelper.GetOrCreateMapping` for `BasedOnDimension`.

Tests should pin down the behaviour that the names control:
- Copying bracket details gives each new detail its own ID and links it to the target's `RBTMasterDetail.ID`, not the source's.
- Building a model from the master header, master detail and bracket header fills the model properties whose names differ from the entity's, which shows the reversed map is still applied.
- Updating an entity from a model leaves every property in `ReadOnlyProperties` unchanged on the entity, while the mapped properties land under their entity names.